ErrorLogEvent's hashing and equality call unclear helpers, d.mm.bui, buj and buk, so nobody can tell which fields take part or how. These methods should go to clearly named, readable routines, like the other record types in this part, with the same behaviour.

Today ErrorLogEvent.GetHashCode(IEqualityComparer) returns 0 for null and otherwise calls d.mm.bui with the comparer. Equals(object, IEqualityComparer) passes through d.mm.buj once it has the null checks. Typed Equals(ErrorLogEvent) goes through d.mm.buk. The names say nothing, which makes these paths hard to review or debug. Neighbouring types such as TagEdgeState, RunningCallInfo and the submodel property unions are moving onto a shared internal RecordHelpers class, so I point ErrorLogEvent at RecordHelpers.HashErrorLogEvent, EqualsErrorLogEventWithComparer and EqualsErrorLogEvent.

I keep the signatures as they are, including the trailing null Unit argument and the null guards around each call, so only the callee changes. I don't write the logic inline in the class, because sharing one helper file keeps all the records consistent. The helper bodies still need to be written. Judging by the neighbouring RecordHelpers entries, they should probably fold the hash in reverse field order, use the comparer for each field, and treat a null other as unequal. Tests should check that equal events hash alike, that a differing field breaks equality, and what happens with a null argument.